The enter and exit animations in FailureSuccessAnimationScript are harder to read than they need to be. Each one declares a local position variable outside its per-frame callback only to assign it and copy it straight onto the transform. The eased value and its uses are also wrapped in extra parentheses. I'd like both animations tidied up so their intent is obvious at a glance. The easing, the path, the fixed z of -10 and the timing must all stay exactly as they are now.

Both animation methods declare a Vector3 intermediatePosition before calling AnimationHelper.Animate. Inside the callback the closure captures it, assigns it a new vector built from the eased t, and then copies it to this.gameObject.transform.position. Nothing else reads the variable, so it is only a temporary. The same goes for the parentheses around EasingFunctions.easeInOut(t, 2f) and around each t in the multiplications: none of them change precedence. The entry path computes startPosition minus startPosition times t, moving toward zero. The exit path computes endPosition plus exitFinalPosition times t. Both keep z fixed at -10.

I will assign the new Vector3 directly to the transform inside each callback and drop the extra parentheses. This leaves every value, the 0.75f duration, the easing exponent, and the completion callbacks, including the success and failure hold branch, unchanged. I am not pulling the shared vector construction into a helper. The two formulas differ in sign and in their source fields, so a helper would hide more than it saves. Nothing outside the file should need changes. Any test should pin down that the position at eased t of 0 and t of 1 is still startPosition and zero for entry, endPosition and endPosition plus exitFinalPosition for exit, with z at -10.